The serial boot tool's command handlers (`load`, the core-start command, `ping`) and the `uart_txrx` helper carry needless clutter. There are local copies of parameters that are used only once, a cached array length, and casts on constants that already have the right type. This makes simple code harder to read and review, and a reader may wonder whether the copies matter. I want these paths tidied so they read directly. Bytes sent on the wire, checksums, the port and baud opened, and the file read must stay exactly as they are today.

Several places currently alias their inputs before using them. `load` copies `port` into `ps_port` and `file` into `ps_file`, then uses each copy once: one in `openComPort` and one in `File.Open`. The core-start command and `ping` do the same with `ps_port`. `uart_txrx` stores `bytes.Length` in `bytes_length` and uses it as the bound for both the write loop and the readback loop. None of these copies is reassigned or adds meaning, so they are noise. The `ps_` prefix on them suggests they belong with the parsed values like `ps_baud` and `ps_offset`. They don't, because they are raw strings passed through unchanged.

My plan is to drop the aliases and use the parameters and `bytes.Length` directly. Because these are arrays and strings, nothing in between can change them. `bytes.Length` is fixed for the life of the array, so reading it in each loop condition gives the same bound as the cached value. I'll leave the real parsed locals (`ps_offset`, `ps_packetsize`, `ps_baud`) alone, since they hold converted values and not copies. I'm also not rewriting the loop logic or the 64-byte `readbackbuf` here. This is meant to be a cleanup with no change in behavior, not a change to how echo readback works.

The casts are the other piece. In the A53 and M4 branches, `new byte[] { (byte)1 }` and `(byte)(0)` can just be `new byte[] { 1 }` and `{ 0 }`. Constant int literals in range convert to `byte` implicitly inside a `byte[]` initializer, so the emitted bytes are the same. In `ping`, `(int)1000000` is already an `int` literal, so the cast goes. The `(int)ps_baud` casts elsewhere stay, because `ps_baud` is a `uint` and `openComPort` takes an `int`. The checksum arithmetic for the A53 case (`checksum += 1`) stays untouched.

A test should confirm that nothing observable moves. For each command, the same port name and baud reach `openComPort`. `load` opens the same path, and its missing-file handling still reports as before. The A53 branch still writes 0x01 then 0x00, and M4 writes 0x00 then 0x00. The final checksum for a given offset and core is unchanged. `uart_txrx` writes and reads back exactly `bytes.Length` bytes. A loopback or mock serial port that records the transmitted bytes would pin all of this down. A successful build confirms the implicit byte conversions compile.